Upgrade stats come out differently after a reload than during play. A new save starts power, reward and stamina at level 1 with their base values and base costs. Reloading a saved level 1, though, gives one extra percentage step and a cost of base times the multiplier squared. Every loaded level is shifted the same way, so players see stats and prices jump on restart. Loading a saved level should produce exactly the stats and next-upgrade cost a player had at that level. The "affordable upgrades" badge counts must agree with those prices.

When a save exists, the loader reads the stored level for power, reward and stamina. It sets the cost to the base cost times the multiplier raised to level + 1. It then runs the compounding loop from 0 up to the level, so a stored level N gets N percentage steps. The fresh-start branch sets the level to 1 with the base cost and base value, which amounts to exponent 0 and no steps. The comment in that branch already notes that the two paths disagree. The cause is an off-by-two in the exponent and an off-by-one in the loop. The loader treats the stored number as a count of purchases, while the rest of the game treats it as a level that starts at 1.

I could make fresh starts match the loader, but that would shift the tuned base values away from level 1 for every new player. I prefer to make the loader follow the level-1 convention. The cost exponent becomes level − 1, and the loop starts at 1, so level N applies N − 1 compounding steps. Level 1 then gives exactly basePower and basePowerCost, and level 3 with 10 and 5% gives 11.025. The same shape applies to reward and stamina. The comments need rewording to match.

The notification badges in GlobalControl compute each further upgrade cost with level + i + 1. They have to move to level + i − 1 so the badge counts agree with the prices the stats object now reports. I should also check that the purchase path, which probably steps the cost by the multiplier, produces the same numbers as a reload.

Tests should cover three cases. A seeded level 1 must load with cost 100 and power 3. A higher seeded level must give base × multiplier^(N−1) and N−1 steps. Existing expectations such as cost labels shift, and a test that seeded power level 10 needs 11 to keep the same power.